Building the grid of 18 step rows for a V18 device record breaks when the step3 data is missing or has fewer entries than the rows need. It holds 13 values, not the 36 that 18 rows would use. The grid should still fill in every row, leaving the time-to-open-door and doors-crossed cells empty for steps that step3 doesn't cover, instead of failing partway.

Right now the loop runs count from 0 to 17 and, for each row, reads step3.Values32[2*count] for the time cell (divided by 60, "F" format, " seconds" suffix) and step3.Values32[2*count + 1] for the door count. The comment assumes step3 has 36 entries, but it holds 13. So by the seventh iteration, where 2*count + 1 is 13, the index runs past the end and the whole row list is never completed. If step3 is null, it fails on the very first row. The record.Values32 and recordM reads are sized for 18 steps and stay as they are.

I'll guard only cells 5 and 6. They get filled when step3 is non-null and 2*count + 1 < step3.Values32.Length. Checking the higher of the two indexes covers both. With 13 values that means rows 0–5 get data and rows 6–17 are left blank. I prefer this to shortening the loop, because the other columns come from record and are valid for all 18 steps. I'll rewrite the comment to match. A test should pin down that a 13-value step3 yields 18 rows with cells 5–6 set only on the first six, and that a null step3 yields 18 rows with those cells empty.